When the shifted catch debug setting is off, finishing the weapons tutorial is never recorded as complete. The game then offers the same lesson again instead of moving on. The weapons lesson should count as done whichever way that setting is set.

Right now, when LearnWeapons_NEW.UpdateCatchAMonster reports that the lesson is finished, the tutorial manager sets TutorialsComplete for IntroducingWeapons_New only if DebugFlags.ShiftedCatch is on. Either way it clears LearnWeapons_NEW and sets ActiveTutorial to None. With the flag off, the lesson ends but leaves no record, so InitializeGamePlayManager offers it again and the player is stuck repeating it. The comment there even describes this re-offering as the current behaviour. I'll drop the condition and mark the lesson complete unconditionally, and reword the comment to match. The rest of the end-of-lesson path stays as it is. I'm not keeping some other gating on the flag, because whether the lesson counts as finished shouldn't depend on a catch-mechanics debug switch.

The existing weapons-lesson test should become a theory over both flag values. With the flag on, it still expects the results screen. With it off, it loops only until LearnWeapons_NEW becomes null, because what comes after probably differs. Both cases must assert that the tutorial is marked complete. The test should reset CatchAMonster.isBattleRoom first, since an earlier lesson can leave it set. It should also restore ShiftedCatch to true afterwards so other tests aren't affected.